When the helpers that read the SQL Server instance, database, login or password from a connection string find the part missing, the error message they throw ends with the whole connection string. That string can carry the login and password, which then show up in wizard dialogs and logs. The messages should say only what is missing, with no connection details.

Each of the four helpers builds a SqlConnectionStringBuilder from connectionString and checks one property: DataSource, InitialCatalog, UserID or Password. If its Length is 0, the helper throws an ArgumentException with a Spanish message plus a space and the raw connectionString. That raw text goes wherever the exception goes, such as a message box in the installer. It can hold credentials that the user should not see. In the password case it can still hold the user ID and everything else. The Spanish sentence alone already says which part is missing, so the appended string adds nothing useful.

I am dropping the concatenation and keeping each sentence exactly as it is, so existing wording and translations stay recognisable. I considered masking the password in the string instead, but that keeps a noisy message and depends on parsing. A plain message is simpler. The catalog getter elsewhere that builds from _connectionString does the same thing, so it gets the same fix for consistency. Any caller or test that matches on the full message text, or expects the connection string in it, still needs a look. A test should run each helper with a string missing that part, check the exact message, and check that no part of the input string appears in it.